The generated field-dispatch methods in the ElleRix message classes wrap every integer case label in parentheses, for example "case (3075641):". The code compiles and behaves correctly, but the extra parentheses are noise. They don't match the plain-label style used elsewhere, and they make these long nested switch blocks harder to read and search. Several other files are being tidied the same way. I'd like the case labels written plainly throughout, with no change at all to which fields are matched, what values are returned or how null lists are handled.

The class dispatches by field on two levels. An outer switch over a small bucket number (the cases shown are 1, 4 and 7) contains an inner switch over a numeric fieldId. The inner labels are constants such as 3075641 for dbId, 2495494 for physicalDevices, 11881934 for storageUsageHistory, 7679727 for mbDbDistributionBySize and 10250967 for exchMailBoxDataBase. Each is written in parentheses. The same pattern appears in every accessor: the getter that returns a value and a specified flag, the setter that casts fieldValue, the factory that builds a new element instance for list fields, the method that returns an XmlManagedMsg.Fdef, and the method that looks up attributes by XmlManagedMsg.AttributeEnum.

The parentheses do nothing. A parenthesised integer literal is still a constant expression, so the compiler treats "case (2495494):" and "case 2495494:" the same way. The only reason to change them is readability and consistency. Plain labels are easier to grep for a field id and look like normal hand-written C#.

I'm editing the labels in place and leaving the rest alone. I could also reformat the surrounding braces or merge the outer and inner switches, but that reaches into the structure of the code. It also risks changing behaviour in the null-handling branches, which carry comments I want to keep exactly as they are. Those branches say that a null physicalDevices, storageUsageHistory or mbDbDistributionBySize returns a new empty List and reports false. A null exchMailBoxDataBase returns a blank SRMExchMailBoxDBData and reports false. None of that logic changes. The Fdef constructor arguments repeat the same numeric ids, and the list and required flags stay untouched. The attribute-lookup blocks keep their nested switch over attributeName, including the comment about the element attribute having no explicit name.

Two kinds of label need care. Some are followed by an opening brace on the same line, and some have the brace on the next line, as in the attribute-lookup methods. Both forms should lose the parentheses in the same way. The outer bucket labels (case 1, case 4, case 7) already have no parentheses in the parts I'm touching, so they stay as they are. The switch over attributeName uses enum members followed by a space before the colon, and I'm deliberately leaving that spacing alone to keep this change narrow.

Other generated message classes probably carry the same parenthesised labels, and the task says they are being tidied alongside this one. Ideally whatever emits these classes would also write plain labels, so regenerating doesn't bring the parentheses back. That generator still needs a look. Within this file I need to check that I catch every occurrence and don't alter any digit. A single mistyped id would silently route a field to the wrong branch or to the default path.

Since behaviour should be identical, the useful tests are round-trip checks. For each listed fieldId, setting a value and reading it back should return the same object. The Fdef lookup should return the expected name, PrimitiveType and list flag. The factory should still return fresh SRMDiskProperties, StorageUsageHistory and DistributionBySize instances. A null list field should still come back as an empty list with false. A null exchMailBoxDataBase should still come back as a blank SRMExchMailBoxDBData with false. Serialising a populated instance to XML and comparing it with the output from before the edit would also catch any transcription slip in the ids.